Several device model classes each carry their own private copies of the same small helpers. These turn an allow/forbid value into its text and back, look up list-option text by index, and describe alarm status. The copies already differ in form, which invites drift in what users see. The base model should provide these once so every model behaves the same. It also carries four IMEC report properties that only repeat the FENDELIO ones; those should go.

Today one subclass has private static AllowDesc(int) and AllowValue(string), an ItemDesc that returns Default.NotApplicable when the index is out of range, and a StatusDescs that maps 1 to "报警" and anything else to "正常". A second subclass has its own AllowDesc(bool) that indexes EnableDisableCollection, while its setters compare against T._("允许") inline. I am moving these helpers into the base model as protected static methods so that every subclass shares a single definition. TypeDescs and TimeDescs are specific to one model, so they stay where they are.

The second subclass then calls AllowDesc with the raw value. Its IntervalShortened check, where 19 means on, must be mapped to 1 or 0 before the call. Its text now comes straight from T._ rather than from collection positions, which probably gives the same strings, but the collection order is worth a check. StatusDescs uses Select, so the base file needs System.Linq. Other subclasses that define a helper with the same name would now hide the base version, so those need a search.

The Imec-named properties only forward to the Fendelio ones. Before deleting them, I need to look for any report templates or bindings that refer to them by name, since string-based bindings would not fail at compile time.

Tests should check the following. AllowDesc gives "允许" only for 1, and 0 or any other value gives "禁止". AllowValue gives 1 only for the exact "允许" text. ItemDesc at -1 and at Count gives N/A. StatusDescs keeps the array length and order.